The aviation-database code is full of casts that do nothing. Examples are (int) on values that are already integers, (long) on values passed to a seek that widen to long anyway, and (double) on float altitudes handed to SphericalToCartesian. OnMouseDown also builds a throwaway local just to return false. These add noise, hide the casts that do matter, and make readers wonder whether a conversion is intentional. I want the redundant conversions and the needless local gone in this file and in the related label, fuel/runway/remark and radial-arc code. Behaviour must stay exactly the same.

The file deserializes the database and builds point entries for rendering. Along the way it converts values that the language would convert for it. iEnabled takes (int) CDeserialize.Short(inp), although a short already widens to int. The country seek passes (long)CY.m_FileOffset to inp.Seek, although the offset widens to long implicitly. The SUA loop casts CD.iSuas[ii] to int and SuasFileDir[iCurr] to long. Each call to MathEngine.SphericalToCartesian wraps its altitude argument in (double). OnMouseDown assigns false to a local r and returns it. None of this changes behaviour, but every cast invites the question of whether a narrowing or a sign change is meant. That makes the few meaningful casts harder to spot, such as the (ushort) on m_wProvince and the (float) around the EquatorialRadius expression.

My approach is to remove only the casts where the conversion is already implicit and widening, and leave every narrowing or float-producing cast in place. So (ushort)CDeserialize.Short stays, and so do the (float) wrappers that compute localAltitude and AP._altitude. Those are real conversions from double. In OnMouseDown I return false directly. I am not adding helpers or changing signatures, and a tidy-up should not touch logic like the iEnabled==0 ternary.

The risk in removing a cast is a silent change of meaning, so I check each case. For the seek, the comparison pos != CY.m_FileOffset already promotes to long without a cast, so the check that a short file throws strInvalidFile stays the same. For the SUA index, iCurr is compared against SuasFileDir.Length and used to index SuasFileDirLoaded. The element type of iSuas needs a look. If it is an unsigned type that fits in int, the implicit conversion equals the old explicit one. If it were uint, dropping the cast would not compile rather than quietly change. The same applies to SuasFileDir elements becoming long. For SphericalToCartesian I still need to confirm it has no overload that takes float. If one exists, removing (double) would pick a different overload, and I would keep the cast there. U.altitude and CWaypoint.m_Altitude also need their types checked, because a double or a non-widening type would change the picture.

The related files follow the same pattern. In the label code, (float)(labelBounds.Height / 2) becomes a plain labelBounds.Height / 2. The division is integer division either way, and the int-to-float conversion on -= is implicit, so the half-height offset does not change. The fuel and runway code indexes pFuelName with m_Fuels elements and pRunwaySfc with rw.m_Surface. Those index conversions need to be implicit, which they are probably because the elements are byte-sized. In the remark code, rem[0] is a char and assigns to int directly, so the "below 5 hidden" test is unchanged. In the radial arc, (float)(0.05235988f) around a float literal is pure noise.

What else has to change is mostly verification. The project must build with no new errors and no new ambiguity warnings, since the compiler rejects any conversion that is not implicit. Nothing outside these expressions needs editing.

A test should show the refactor is invisible. Load a sample database and compare, before and after, the deserialized countries: m_fEnabled, m_wProvince, and the set of SUAs loaded, including one with an out-of-range pointer that gets skipped. Loading a truncated file should still throw. For rendering, the cartesianPoint values for a user point, a navaid, an airport with an elevation, and a waypoint should match exactly. The label Y offset for odd and even heights, the fuel and runway strings, remark filtering, and OnMouseDown returning false should also match.